On the SetClient window, the eight phone-type description edits (PP1–PP4 and PT1–PT4 Desc) accept text of any length. Each one fills a 15-character slot of FTPHONES or FPPHONES, so longer entries do not fit their slot. Users should be limited to 15 characters in each box.

Today each of these XTextSLE controls is created with a HyperLabel and nothing else. With no FieldSpec, the control has no length or type, so nothing stops a user typing more than the 15 characters the slot holds. The value is probably packed into the combined FTPHONES/FPPHONES string, where an overlong entry would spill into the next slot or be cut off. The fix is to give each control a character FieldSpec of width 15. Rather than write eight near-identical assignments, I set it in one loop over the eight controls after they all exist. The loop has to come after PT1DescSLE, the last of them, is constructed. I use a shared symbol, FPHONES, because none of the controls maps to a whole field.

The same pattern is going into SetTransaction (20-character code slots) and TabMain's Brn edit, so this keeps them consistent. I still need to check that no code in SetClient sets or overrides a FieldSpec on these controls later. A test should confirm each of the eight edits rejects or truncates input past 15 characters and still accepts exactly 15.